Two scoring bugs. First, after a retry and a second win, the score panel still shows the cube total from the first win: "Cubes in total:" never updates. Second, when a mode switch is refused, the cubes already stacked on the platform stop counting, so the next cube restarts the stack score. Both totals should stay correct.

The score panel builds its "Cubes in total" line by replacing "x" in the current totalCubeText.text. After the first win that "x" is gone, so later wins leave the old number in place. Keeping the label's text and resetting it on retry would be fragile. Instead I give ScorePanelGuiController a defaultTotalCubeText template, the same way defaultScoreText works, and always format from it. The level setup in Levels has to fill in "Cubes in total: x", or the replace runs on an empty template.

StackScoreNotifier.reset() clears stackedCubes as well as stackCount. When the mode switch is refused, the reset probably still runs, so cubes still sitting in the trigger are forgotten. I keep the set and zero only the count, so the surviving cubes are counted again at the next contact. Cubes destroyed by a real mode switch drop out at that point. Tests pin both: the total reads 5 and then 10 across a retry, and BinScore is 3 after a refused switch.